On Mono, where there is no LogonUser, the administrator check asks the wrong account. Impersonating a forms user does nothing there, so the Windows administrator test looks at the service's own token, and every user gets the service's answer. On such platforms the user's directory group should decide instead. Also, a failed or unsupported authentication is reported as "user not found". Callers need a distinct authentication-failure error so they can tell a rejected login from a missing user.

In the administrator check, I call formIdentity.ImpersonateUser() and then build a WindowsPrincipal from WindowsIdentity.GetCurrent(), returning its IsInRole(WindowsBuiltInRole.Administrator) result straight away. When impersonation is not possible, context comes back null and nothing has changed the thread's token. GetCurrent() then describes the service process, not the user, so the early return answers for the wrong principal. It also skips the directory-group check that follows the try block.

I only want the Windows role test when context is non-null. When it is null, control falls out of the try and reaches the group lookup below, and a comment explains why. I prefer this to removing the Windows test: on Windows, impersonation works, and the local administrator role is still a meaningful answer there. The catch path and whatever cleans up context stay as they are. I should still check that the cleanup copes with a null context.

Separately, the failures in the authentication path all throw AdaError.USER_NOT_FOUND. That covers an empty authenticated GUID, an unsupported authentication type, and the general catch in OnAuthenticate. I am switching these to AdaError.AuthenticationFailed, in line with the configuration classes moving to AdaError.ConfigurationFailed. The AdaError definition has to gain these members, and every remaining caller that matches on the old names needs a look. Tests should pin down two things. With a null impersonation context, the result comes from group membership and not the process token. Each of the three failure paths throws AdaException carrying the new code, and the unsupported-type case keeps its NotSupportedException inner exception.